In the peak trial ready screen's give-up confirmation, the local array of the two dialog button captions (UI strings 600114 and 600115) is just called `text`. That name hides its role next to `hintStr` and makes the call to `OpenDialogFace` harder to read. Rename it to say what it holds, with no change in behaviour.

Before the give-up confirmation opens, the code builds a string array from `JSUtil.FormatUIString(600114)` and `JSUtil.FormatUIString(600115)`. It passes that array to `ALDAREX.FaceCenter.OpenDialogFace` together with `hintStr`, `DialogType.None`, the `action` callback and two booleans. The array is called `text`, which reads as though it were the dialog body, when `hintStr` is the body. The array probably supplies the button captions, and `action` probably handles the user's choice; the give-up request goes through `MsgPeakTrial.Instance.ReqGiveUp()`. I will rename the local to `buttonTexts`. This is the same kind of vague-name cleanup being done in the GM and cross-city rank mediators.

The rename is purely local. The array contents, the argument order and the flags passed to `OpenDialogFace` stay exactly as they are, and nothing outside the method refers to the variable. No behaviour changes, so there is nothing new to test beyond confirming the project compiles and the dialog still shows both captions.